The turn node misbehaves in two cases. It makes the player turn when some other collider, not the player, is inside its trigger. It also fails at dead-end nodes, where the only exit leads back the way the player came. Turns should fire only for the player, and dead ends should still leave a direction to take.

In OnTriggerStay2D the node checks that `player` is set, that `player.SwipeTurn` is non-zero and that the player has not passed the node's center. It never checks the collider the callback was called for. Any other body lingering in the trigger, such as an enemy or a pickup, can therefore call `playerEnterNode(player)` while the player is still outside. I'll add a check that `collider.transform` is the player's transform. That compares the objects directly and needs no tag or layer setup. I'll probably scan the other trigger callbacks in this class for the same gap.

Further down, the direction logic copies `directions` and removes `-currentDirection` so the player cannot reverse. At a node whose only direction is that reverse, the removal leaves the list empty. I'll remove it only when `tempDirections.Count > 1`, so a dead end sends the player back. Tests should cover a non-player collider staying in the trigger and a single-exit node.